In two places the code reads the `osoba_id` value from a bound grid row into a local variable named `filename`. The value is a person ID, not a file name, so the name misleads readers. The variable should be named after what it holds, with behaviour unchanged.

In both spots, the row-colouring loop guarded by the `legit_id` check and the loop over the collection `s`, the code takes the underlying `DataRow` of a grid row. It converts `rw["osoba_id"]` to a string, stores it in a local called `filename`, and passes it to `DBOsobaMatchSqlFilter`. If that returns true, the row is coloured. The name `filename` is wrong, probably left over from similar code elsewhere. Someone reading it could assume the filter works on paths.

I'll rename the local to `osobaID` in both places. It is the only change, and each local is used only in the line that follows. I'm not pulling the two copies into a shared helper, because this should stay a pure rename with no change in behaviour. No test should change, and colouring should work exactly as before. A quick check that the file builds and that no other `filename` in these blocks relied on the old name is enough.